When an entity auto-moves toward a player on land, it walks to wherever the player stood when the move began. If the player walks away, the entity never follows. In the fish-path case, the obstacle raycast also fails to hit the intended layers. The entity should keep chasing the player's current position and detect obstacles on the Default, OceanFar and Fish layers.

In StateAutoMoveToPlayerEntity, Enter calls SetDestination on the NavAgent once with m_autoMoveToTargetPlayer.position, and the comment there admits a moving target is not tracked. The per-frame land branch then never calls SetDestination, so the agent heads for a stale point. The simplest fix is to refresh the destination from the target's current position each frame in the land-scene branch. I will guard the call with en.NavAgent.enabled, because calling SetDestination on a disabled agent is invalid and the agent is probably turned off in some states. I also need to update the Enter comment so it no longer says the target isn't tracked.

Separately, in the same update, the raycast mask mixes raw layer indices with a shifted bit. Only oceanFarLayer is shifted, while defultLayer and fishLayer are ORed in as plain integers. That produces the wrong mask, so Default and Fish obstacles are probably missed. I'll shift all three. A test should move the target after Enter and check that the agent's destination follows it. It should also check that a raycast against Default and Fish colliders now hits.